The main window still lacks the statistics screens for chief-check diagnoses and abnormal results. Staff want to pick a date range and see each diagnosis with how many people received it, split into men and women. They want the same count for each illness that the reports track, in the reports' own order. They also want a list of every abnormal checked result in that range, or for one barcode, optionally limited to chosen items. Today these figures have to be gathered by hand from the database, so the summaries the clinic reports on are slow to produce and easy to get wrong.

This business class already reads through a `query` helper whose `GetTable` takes SQL with `?` placeholders followed by the values. So the new reads are plain parameterized selects that return DataTables, with Chinese column aliases that the grid can show directly. The diagnoses live in zj_mc_diagnose and link to tj_regist and kh_client. Each diagnosis may point through ill_id at report_m_iils, which carries the illness name and its report place. Results live in tj_check_item, and its flag and checked columns mark what is abnormal.

Two pairs of queries share most of their text, so I keep the common part in a const string each time. For diagnoses that part is the joins plus the create_time range, and each query appends its own grouping. For abnormal results it is the select list and the checked-and-abnormal condition (is_checked = 1, check_result_flag_id = 2), and each query appends a time range or a barcode. Counts use count(distinct d.reg_id) so that a person who was given the same diagnosis twice counts once. The sex split uses count(distinct case when sex_id = 1/2 then reg_id end), which keeps it to one pass and no pivot. The illness sum uses a left join, keeps only rows that actually have an illness, and groups by id and place as well as name. That way two illnesses with the same name stay apart and the order follows the report's place.

The item filter comes in the form the other screens already build, "and item_id in(...)" or empty. Here item_id is ambiguous because tj_check_item and xm_item both have it, so I qualify it as i.item_id before appending. The column is check_rusult, spelled as the table spells it. `between` includes both ends. Whether the forms pass an end time that covers the whole last day still needs a look, because the tests set both dates to the same day. Clients whose sex is neither 1 nor 2 still count in 人数 but in neither split.

The screens and the shared test helpers change alongside. The helpers register people on a day of their own, set sex and created time, and insert items with a flag and check time. A test should pin down several things. The totals and the men/women columns must be right, including someone with the same diagnosis twice. Diagnoses without an illness must stay out of the illness sum. Only checked, flag-2 items may appear among the abnormal results. The item filter must narrow the list, and the barcode lookup must return only that registration's rows.